The PDF presentation backend can end up in an inconsistent state. If starting a show fails on a bad page or an unavailable monitor, the backend still reports a running presentation with no window behind it. A window update that runs late on the UI thread can reopen a fullscreen window after the session has already been stopped. Separately, operator cues whose id arrives with stray spaces or different casing are accepted, but the operator only sees the generic message instead of the cue-specific one. The state and the window should always agree, and every accepted cue should show its own message.

When the show starts, the backend sets `_running`, stamps `_sessionStartedAt` and `_pageStartedAt`, and calls `UpdateWindowLocked`. If that call throws, for example while reading the page or resolving the monitor, the exception propagates but `_running` stays true and the session timer keeps its start time. So I'll wrap the start call in a try/catch that clears `_running` and `_sessionStartedAt`, closes the window, and rethrows, so the caller still sees the error. Inside `UpdateWindowLocked`, the UI-thread action touches `_window` and the state fields without holding `_sync`. The dispatched action can run after the caller has released the lock, and by then a stop may have happened. The action then creates and opens a window for a session that is already over.

For the UI-thread action, I'll take `_sync` again inside the action and return early when `_running` is false. I keep the existing catch that resets state and calls `CloseWindowLocked`, because a failure on the UI side still has to end the session. One thing needs checking: that `InvokeOnUiThread` never runs synchronously while another thread holds `_sync` and waits on the UI thread. The monitor lock is re-entrant on the same thread, so the synchronous inline case is fine.

For cues, `BuildOperatorCueMessage` switches on the raw `ActionId`, while the code that accepts the action normalizes it. So an id like " Cue_Entrada " passes but falls to the default message. I'll normalize the id the same way, null-safe, trim and lower-invariant. The PowerPoint backend and the server's cue-raising code need the same normalization, or the label and comment will still miss. A test should post a cue and a `mensagem_operador` with padded text and check that the raised cues carry the right label and the trimmed message, and that a non-cue action like `proximo` raises nothing.